The spectrum analyzer result getters (power vs time, modulation accuracy, occupied bandwidth, code domain power, intermodulation) take a results object by value and return nothing, so callers never see the parsed measurements. The getters need to actually hand the populated results back to the caller.

Today the interface declares GetPowerVsTime, GetModulationAccuracy, GetOccupiedBandwidth, GetCodeDomainPower and GetInterModulation as void methods that accept a results parameter. In the drivers that parse instrument replies, filling in that parameter only reaches the caller if the results types are reference types, and probably they are not. I want the results passed back out, so I'm making the parameter `out` on the interface and on every implementation. Returning the type, as GetChannelPower does, would also work, but it would change the method shape more. `out` keeps the void signature and makes it explicit that the method assigns the value.

This file's methods only throw NotImplementedException. A method that throws never has to assign an `out` parameter, so these compile once the keyword is added. The drivers that really parse data must assign the parameter on every path. In GetPowerVsTime that includes the case where numberOfTest is neither 1 nor 10, where the result should stay at its defaults. The catch paths there still need a look. Tests should check that parsed values reach the caller.